The settings code still types its per-document-type extension defaults against the old `ThumbnailWorker.DocumentType` enum, whose members are `GdiImages`, `AdobePdf`, `OpenOfficeText`, `OpenOfficeSpreadsheet`, `Rfc822`, `Html` and `SimpleText`. The worker's document type now lives in the shared `ThumbnailServiceCommon.ThumbnailWorker` namespace, with different member names. The settings layer should use that shared enum, so that it and the worker agree on one set of document types. Each type must keep exactly the same default extension list as today.

Right now `ExtensionsStringSetting` has a `DocumentType` property of type `ThumbnailWorker.DocumentType`. Its defaults method switches over that type. Each case returns a fixed semicolon-separated extension string, and anything unhandled falls to `default`, which the doc comment says throws. The settings class registers one `ExtensionsStringSetting` per document type and passes the enum member in through a lambda. The problem is that the enum the settings layer refers to is no longer the one the worker uses. The shared one in `ThumbnailServiceCommon.ThumbnailWorker` has `Image`, `PDF`, `OOText`, `OOSpreadsheet`, `RFC822`, `Html` and `SimpleText`.

I will point both the property type and every case label at the fully qualified `ThumbnailServiceCommon.ThumbnailWorker.DocumentType`. The mapping is `GdiImages` to `Image`, `AdobePdf` to `PDF`, `OpenOfficeText` to `OOText`, `OpenOfficeSpreadsheet` to `OOSpreadsheet`, and `Rfc822` to `RFC822`. `Html` and `SimpleText` keep their names. I use the full qualification rather than a using directive because the old `ThumbnailWorker` name may still resolve in this namespace, and spelling it out avoids picking the wrong type. The registration lambdas in the settings class need the same retargeting, or they won't compile.

The shared enum also gains an `Unsupported` member. It has no case here, so it reaches `default` and throws. I think that is acceptable, since nothing should register extensions for that type, but it should be checked. A test should assert that every supported type returns the same default string as before, character for character, including the odd trailing spaces and semicolons.